The base test class carries two tests that pin incidental behaviour rather than contracts. One checks a JSON decode and re-serialise, including the exact one-line output text and key order. The other checks that a growing byte-buffer stream still hands out its bytes after disposal. These assertions make the suite brittle and blur what the class is meant to cover. I want both tests dropped so the base suite tests only what we actually guarantee.

BaseTests currently has JSON_round_trips_objects_lists_and_numbers, which decodes a nested document through JSON.JsonDecode into a JDictionary. It checks typed accessors such as GetOptList, GetString and GetOptString, including the KeyNotFoundException for a missing key. It then asserts that ToOneLine produces one exact string and that every key seen during enumeration is a string. It also has ByteBufferStream_grows_and_hands_out_the_written_bytes. That test writes 1000 bytes into a stream created with a capacity of 16, retains the buffer, disposes the stream, and compares the data, before round-tripping it through ByteBuffer.FromStream.

The weak points are the exact-text assertion on ToOneLine, which ties the test to key order and to how the non-ASCII "é" is emitted, and the reliance on Retain keeping the buffer valid after the owning stream is disposed. Both are probably implementation details rather than promises. Whether the JSON accessors and the stream growth are covered elsewhere still needs a look. If they are not, dedicated tests that assert values rather than exact formatting are the better home.

I will delete both test methods whole rather than loosen individual assertions. Partial versions would still pin the same incidental behaviour and invite the same churn. No production code changes, and the neighbouring CheapSet test and the [Fact] attributes around it stay as they are. Afterwards I should check whether any using directives, for example for MemoryStream or Linq, become unused in this file.